The city gain view works out the current time-of-day reward tier from the wrong field of the XmlCityGain row. It reads `award` rather than the hour-range schedule. The result is that the current and next reward tiers, and the tier count behind the wrap-around, are wrong or fail to parse. These should come from the city's time-based award schedule.

In this view, two methods load the XmlCityGain row for mModel.nowCityID. Each splits a string on '|' into tiers. Each tier is then split on ',', and entries 0 and 1 are parsed as an inclusive hour range that Hour is tested against. The second method also counts the tiers to get maxTime. When an hour falls in the last tier, outTime runs past maxTime and wraps back to 0. All of this reads `award`. The hour-range data probably lives in the `time_award` field, and `award` likely holds the reward contents in some other format. That would explain why int.Parse on tempArray[0] and tempArray[1] gives nonsense or throws.

The fix is to read `time_award` in all three places: the loop in the first method, the maxTime count, and the loop in the second method. If even one of them stays on `award`, the tier count no longer matches the tiers being searched and the wrap is wrong. I'm not changing the parsing or the wrap logic. I should check that XmlCityGain declares time_award and that every city row fills it in. A test should set Hour into the first, middle and last tiers and check the tier picked. With three tiers, the last tier should give outTime 0.